The custom S3 destination can't connect when set up through its settings screen. The shared S3 settings screen saves the keys and service URL under one set of names, but the custom S3 client looks them up under different ones. It then fails to find required settings. Saved settings should be the ones the destination actually uses.

Right now the custom S3 client builder reads the encrypted keys with TryGetRequiredSetting("AccessKeyID") and TryGetRequiredSetting("SecretAccessKey"), and reads the endpoint from "ServiceUrl". The shared view model ViewModelS3SettingsCommon stores each value under its property name via nameof. That gives AccessKey, SecretKey and ServiceURL, with URL in capitals. A destination configured through the screen therefore never has the keys the session asks for. I could make the view model write the old names, but it is shared by every S3 destination, and the Amazon session is moving to the same property names. So the session side should follow the view model. I'll rename the three lookups and keep the decryption and the other settings reads as they are.

The ServiceURL casing matters, so I'll match it exactly. IsSignatureVersion2 and ForcePathStyle keep their names. Whether the custom view model writes those names too still needs a look. S3ConcurrentRequests also needs checking against what the custom screen saves. Destinations saved under the old names would probably stop resolving, so I want to check whether a migration is needed. A test should set up a custom destination through its view model and run an upload against a local S3 server.